When a bazooka rocket hits a drum, an explosion currently spawns at the impact point from the generic hit handler, and the drum also explodes through its own logic. The result is a doubled explosion. A rocket hit on a drum should produce only the drum's own explosion.

Right now OnHit in Hit_Normal plays the hit audio and runs the base handling. Then, for any bullet tagged "BazookaRocket", it instantiates Explosion at hit.point, with no check on what was hit. When this hiter sits on an object tagged "Drum", the drum probably has its own explosion path, per the task's description of the drum exploding through its own logic. The two effects stack. The fix I want is narrow: keep the audio and base.OnHit for every bullet, and skip the generic rocket explosion when transform.tag is "Drum". I'd rather gate it here than strip the drum's own branch, because the drum's explosion is the one that belongs to it. I also update the summary so it says drums are handled separately.

The check uses transform.tag, meaning the object carrying this component, not hit.transform. That is probably right if the hiter lives on the drum itself, but it is worth confirming that drums really are tagged "Drum" on the same object. A test should confirm three things: a rocket hitting a drum spawns exactly one explosion, a rocket hitting other targets still spawns one, and non-rocket bullets still play audio on drums.